When a player loses the Imperial Guard card, their guard is disbanded at the next point start. If they later hold the card again, the guard never comes back. It stays out of play and never fights again. Regaining the card should bring the same guard back into battle.

Disband deactivates the guard and takes it out of PlayerManager.instance.players. It keeps the guard and guardViewId fields, so Recruit will not spawn a second guard while guard is set. Recruit calls ResolveGuard and then only spawns when guard is null. A disbanded guard is non-null, so Recruit does nothing, and the guard stays inactive and off the player list for good. The fix is not to clear the fields in Disband and respawn, because that would create a fresh network object and orphan the old view. Instead, Recruit should detect a guard that is set but missing from the players list and revive it. That means reactivating its GameObject, setting data.isPlaying, and adding it back to the list.

The players list is the right test: an active guard is already in it, so reviving only when it is absent avoids adding the same guard twice. I will update Disband's summary to say the guard is brought back. The test should remove the card, run PointStart, and check that the guard is out of the list. It should then give the card again, run PointStart and BattleStart, and check that the guard is back in the list and damages the enemy again.